Two runtime problems need fixing. When an image is given a sprite from an atlas that is still loading, and then a newer sprite from an atlas already at hand, the older request can still land when its atlas arrives and overwrite the newer choice. Separately, a sound effect component's pooled audio sources should go away with its object, and a new sound effect component should play on its own sources. Stale sprites and leftover sounds show up as wrong visuals and audio.

For sprites, SetSprite from an atlas that is already loaded probably applies at once, while a request for an atlas still loading finishes in a later callback. Nothing ties that callback to the newest request on the image, so the older "late" request can override "x" when it arrives. The fix is to record the latest request per image and drop any callback that is no longer the newest, rather than trying to cancel loads. The test sets "late"/"z" and then "stream"/"x", runs two frames, and expects "x". This sits beside the existing case where a pending stream request loses to a newer one.

For sound, the pool of AudioSources is probably kept somewhere that outlives the QuanoRia_SoundEffect object, perhaps statically, so a sound started with Play("boom", 5f) keeps playing after the object is destroyed, and a new component shares those sources. The pool should belong to each instance and be cleaned up with it. The test destroys the object while a 5 s sound plays, waits one frame, makes "sfx2", plays twice, and expects exactly two playing sources.